The test that clears a mission and checks it moves on to the result is skipped, because the result screen used to throw when the save's mission rows had no resultBorder. That path should be covered again. The test should also check that confirming through the result reaches the camp (ChapterHome) with no errors.

AClearSavesTheMissionsProgressAndGoesOnToTheResult is skipped with a note that MissionResultBorder.SetBorder throws on the save's mission rows without resultBorder. Right now it starts the mission, waits up to 3000 for RESULT_AFTER and checks the MISSION_0003 NormalCleared flag. The skip hides all of that, so a break in clearing or saving would go unnoticed. Since no other code file is part of this work, the throw is probably no longer there, and the test can run again. I still need to confirm that by running it.

Re-enabling it is not enough, though. Reaching RESULT_AFTER does not show that the result screen works. I'll drive it the way a player would: press buttonSouth, wait 30 frames, and repeat up to 40 times until the active scene is ChapterHome. After that I'll assert the scene name. The loop has a limit so it can't hang, and the Assert.Equal after it reports the scene it ended on as the actual value. I keep Engine.ErrorCount as zero at the end, so any exception in the result screen still fails the test.